The main form's code uses names that mislead anyone reading it. The keypad hotkey's id, gesture field, registered flag and unregister method use plain "hotkey" names, as if there were only one hotkey. There are now coupon-reopen, cancel-signature and manual coupon hotkeys as well. The routine that registers all of them reads as if it registers just one. The routine that pushes loaded options into the services is named only after cashier notices. The form's client size is a bare literal in the layout code. Names should say what they cover. Runtime behaviour must not change.

The form registers several global hotkeys against its window handle, each with its own id. The keypad one is the odd one out. Its id is just HotkeyId, its parsed gesture sits in _registeredHotkey, its success flag is _hotkeyRegistered, and it is released by UnregisterHotKey. The other hotkeys carry their purpose in every name: CouponHotkeyId, _couponHotkeyRegistered, UnregisterCancelSignatureHotKey and so on. When a reader sees UnregisterHotKey next to UnregisterCouponHotKey in the HandleDestroyed handler, it looks like a general method followed by a specific one. In fact it only releases the keypad gesture. TryRegisterHotKey has the opposite problem. Its doc comment says it registers keypad, coupon reopen, cancel signature and manual coupons in that order, chained with &&, yet its singular name suggests one gesture.

I'll rename the keypad members to KeypadHotkeyId, _keypadHotkey, _keypadHotkeyRegistered and UnregisterKeypadHotKey, and make the aggregate method TryRegisterHotKeys. I considered a larger refactor into a table of hotkey descriptors that loops over registration and unregistration, since the repeated "return TryRegisterCouponHotKey && ... && TryRegisterManualCouponHotKeys" chains invite it. That would change the stop-at-first-failure ordering and the per-hotkey error reporting, though, and this task is about readability without behaviour change. Plain renames keep the risk near zero.

ApplyCashierNoticeOptions gets the same treatment. It is called from construction, startup, StartCashierNoticeServiceIfNeeded, RefreshUi, both settings-change paths and the rollback path. The construction call site's comment already says it "pushes the loaded options into the services." That probably means it feeds more than the cashier notice service, so I'll call it ApplyServiceOptions. I'll check its body to confirm that the broader name is honest. Every call site has to move together, and there are quite a few of them, including the one inside the catch block that restores the previous config.

The ClientSize literal of 780 by 438 in the layout code should become DefaultMainClientSize. I'll make sure that name resolves in this file to exactly that size. Otherwise the form's initial layout shifts and anchored controls move. I'll also check whether the WinForms designer tolerates a non-literal there. If the designer regenerates the method, it may write a literal back, which would be harmless but would undo the cleanup.

Because RegisterHotKey identifies gestures by the numeric id, the rename must keep the value 0x5151 for the keypad id. WndProc must compare against the renamed constant so the keypad still toggles via _keypadCommandService.RequestOpen and _secondaryDisplayService.ToggleKeypad. The unregister guard has to keep checking both the renamed flag and IsHandleCreated. The handle can be recreated when ShowInTaskbar changes, and the HandleCreated and HandleDestroyed hooks depend on that pairing. The coupon campaign dialog result and the shutdown cleanup block also call the renamed methods and need updating. Nothing else in the project should reference these members since they are private, but a full build will confirm that.

No new behaviour needs tests here. The build is the main guard against a missed call site. A quick manual pass should still show that the keypad hotkey opens the keypad and that it still works after a settings save re-registers everything. Recreating the handle by toggling taskbar visibility should re-register silently. The main window should open at its usual size. If there is any test around hotkey parsing or option application, it should keep passing unchanged.